The main window code no longer builds against the reworked report and dataset model. A report no longer exposes a flat list of dataset keys, and graphs are now built through the new graph report type. Removing a realtime dataset must still recalculate cooling flags on the open reports that use it. Generating a graph from a device must still produce a report window. Queued downloads also need a single entry point into the import queue.

When a realtime dataset is removed, the code takes it out of RealtimeAlarming.RealtimeDatasets. It then walks OpenReports and calls RecalculateCoolingFlags(true) on each report whose DatasetKeys contains the dataset's DatabaseKey. DatasetKeys is probably no longer on MTReport, so I'll match on r.Children.Datasets instead, comparing each child's DatabaseKey with dataset.Dataset.DatabaseKey. It is the same key comparison, just read from the child datasets. Graph generation from a device still calls new GraphDataset(data). I'll build a LORRIRIA.Reports.Graph.MTGraph from the same data. I keep the data.Load() call ahead of it, since plotting reads the dataset repeatedly. The audit-trail write and GenerateReportWindow stay as they are.

I also want one private ProcessDownload(dataset, show) that adds a Tuple of the dataset and the show flag to datasetImportQueue. CheckImportQueue then stores the dataset and, when show is set, adds it to a report. Download callers probably still need a look to route through it.

Edge cases are a report with no child datasets, which simply doesn't match, and a report containing the dataset more than once, which should be recalculated only once. A test should remove a realtime dataset and confirm that only reports whose children include it get recalculated. Another test should check that a device graph opens as an MTGraph and that its title appears in the audit trail.